The column edit test checks that renaming a column's path moves its folder on disk. It does not check what happens when a column is saved again with its path unchanged. That save must not delete or lose the folder, and a test should guard it.

Today the test edits a column and gives it a new path. It then checks that the Fm_column row holds the new name, path, keyword and cl_tg flag, that the folder exists at Disk(moved), and that the old folder is gone. That covers a real move. It does not cover a save where the path stays the same. A move handler that deletes the old folder after creating the new one could wipe out the only folder when the two paths are equal. That is an easy regression to miss.

I want to extend this same test rather than write a new one, because the column and its moved folder already exist here. I'll reload art_column_edit.aspx for the same cl_id and post it unchanged through ImageButton1.x. The test should expect the "修改成功" message and then assert that Disk(moved) still exists. Whether the handler really skips the move when the paths match still needs a look in the page code.